The Beldaro order duplicate check misfires. It builds its lookup hash from ocode and pcode, but stored rows get their uniq value from site code, seller ID, type and ocode, plus misc1 for some sites. So it misses real duplicates or flags the wrong row. It should find exactly the stored row that an import would collide with.

Today IsDuplicateOCode hashes site_code, site_id, ocode and pcode with SHA1 and compares that to the uniq column. The existing comment already admits the mismatch: the import writes uniq from type and ocode, with misc1 for certain sites. So the check only works when ocode happens to equal type and pcode happens to equal ocode. It does leave out the row whose number is being edited, and that part should keep working. I am changing the signature to take type instead of pcode, plus an optional misc1. The hash order becomes site code, site ID, type, trimmed ocode, with misc1 appended only for A112 and B378, mirroring the import. I'm not adding a separate lookup on raw columns, because comparing against uniq keeps one definition of identity. Callers that pass pcode probably need updating, and that still needs a look.

The test should pin three things against a row imported with ocode O1 and type 정산. Checking with number "0" reports a duplicate. Excluding the row's own number reports none. A different type, 취소, reports none.